The ExportFileFormat and ActionType enums use inconsistent member names. Some are all caps (NONE, SQL, ODS, EXPORT), some carry product versions (XlsxExcel2007, MdbAccess2000, DocOffice2007), and some have near-duplicates (Doc next to DocOffice2007). I want one consistent PascalCase naming across the export code and forms, with duplicates collapsed, so the choices are predictable and every format maps to the right configuration.

This form's OK handler branches on Project.ExportFileFormat. It checks the database format before letting the dialog close, then sets headers for the xlsx, ODS and SQL outputs, using the names SqlServerDatabase, Xlsx, ODS and SQL. Once the enum members are renamed to PascalCase, these comparisons have to use Database, Excel, Ods and Sql. I am renaming the members rather than adding aliases, because aliases would keep the clutter this effort is meant to remove. The same rename has to reach every other reference: the new-project default (Txt becomes Text), the NONE default and its check in the project class, the ActionType EXPORT and IMPORT usages, and the format lookup table in core. In that table the Excel entry is paired with WordExportConfiguration, which I am correcting to ExcelExportConfiguration, and I am adding a Blob entry.

One concern is saved project files. The project writes and reads ActionType through ToString(), so renaming EXPORT to Export changes the stored text. Older projects containing "EXPORT" would then be read as Import, which probably needs a case-insensitive compare or a look at how files are loaded. A test should check that choosing Excel in this form casts the configuration to ExcelExportConfiguration without failing, and that an export project round-trips through save and load.